Some local variable names in the data layer are cryptic or misleading. In the sub soil type lookup, for example, the accumulator is called `categoryName` and the loop variable `lay`. Rename these so the names say what the variables hold, which makes the code easier to read and review. Behaviour must not change.

In this file, the validation loop and `GetSubSoilTypeNames` both iterate `RevetmentLayers` with a variable named `lay`. `GetSubSoilTypeNames` builds its result in `categoryName`, even though it concatenates the converted sub soil type of every non-cover layer, not a category. I'm renaming `lay` to `layer` and `categoryName` to `subSoilTypeNames` so the variable matches the method name and the value it returns. The logic stays the same: the leading space before each name, the `LayerTypes.CoverLayer` exclusion, and the empty-string default for no layers all stay.

The same cleanup goes through sibling files. `otherLayers` becomes `filterLayerTypes`, `delimeter` becomes `delimiter`, `tertiairy` becomes `tertiary`, `a`/`b` become digit names, `segres` becomes `segmentResult`, and `errorType` becomes `logMessageType`. All of these are locals, so no public API changes and no callers need touching. I only need to make sure no new name shadows an existing member or collides in its scope. Existing tests should pass unchanged. If one is missing, a test pinning the exact string `GetSubSoilTypeNames` returns, leading space included, would guard against accidental drift.